The crafting starts handle only the prize plans' popup on the map, using their own ad-hoc wait and click. Other prompts the map queues can be left open and show up over the next start's map or menus. Every queued map prompt should be closed before a crafting start moves on.

Today the Prompts start in MapStarts opens the map and loops while the WorldTourMenuPromptsManager, which it reads through reflection on GameManager, reports IsRunning. On each pass it finds a prompt's cancel button, clicks it, and runs until that button is gone or inactive. Only after that does it set "finished" and execute "quit". The crafting starts reimplement part of this. OpenShowcase waits up to 8 seconds for the CraftingPrizePlanPopupView's _cancelButton, pauses, and clicks it. PlaySpecialDestination does nothing about the popup at all. Any other queued prompt is left behind and probably comes up over whatever the next start does.

I'll pull the loop out into an internal ClosePrompts so the crafting starts can call it after OpenMap. OpenShowcase loses its timed popup logic and private Popup helper, and PlaySpecialDestination gains the call. Prompts keeps its behaviour, with the record-specific finish and quit staying inside it. Relying on the manager's queue instead of a fixed timeout means a player with no letters doesn't wait at all. A test should check that after either crafting start opens the map, the manager is no longer running and no prompt's cancel button is left on screen.